Picking a long address from the address drop-down opens a broken page. Any address over 35 characters is remembered only as its first 35 characters plus "...", so choosing it again navigates to that cut-off text instead of the real site. Opening a favorite, a history entry, a drop-down entry or a link that asks for a new window should also reliably open a new tab, and only for that one request. Later ordinary navigation should stay in the current tab.

Right now the finally block in WebBrowserGo shortens any address over 35 characters to its first 35 plus "...", and only then adds it to both urlItems and imageComboBox1. The drop-down handler reads the address to open from urlItems by SelectedIndex, so a long entry reopens as the cut text. The fix is to add the full url to urlItems before shortening, while the box still gets the short form. The two lists must stay index-aligned. That is why the clear-list menu needs to empty urlItems as well as the box.

The new-tab flags, openNewUrlWeb and openBestfav, are set by each caller and then reset by that same caller after viewPage returns. This is done in _axWebBrowser_NewWindow, in the url2 path in this file, and in the favorites, drop-down, clipboard-ticker and history handlers elsewhere. I'd rather the consumer clear them. WebBrowserGo is what decides between a new tab and the current one. Once either branch has made the browser, it can drop both flags, so no caller has to remember. This probably also avoids a flag being cleared before WebBrowserGo reads it, or left set if a caller exits early. So I'll delete the per-caller resets and rewrite the comments that promised them.

Tests should check three things. A long address chosen from the drop-down loads in full. A favorite or history item opens one new tab, and the next typed address reuses the current tab. Clearing the list leaves urlItems and the box both empty, so selections don't read stale entries.